The reticle/laser pointer code in the UI system uses terse, unclear names: one-letter constructor parameters in TrackableObject, a local called "pointer" that actually holds the input module, and "points2" for the parabolic point list. This makes it harder to read and maintain. The names should be descriptive, with behaviour unchanged.

Right now the TrackableObject constructor takes parameters named t and b and assigns them to the target and bezier fields. In the update logic, the current EventSystem input module is cast to GvrPointerInputModule and stored in a local named pointer, which reads like a pointer object rather than an input module. The shared parabolic point list from ParabolicPhysicsRaycaster is held in points2, a name that hints at a leftover second list. Nothing is broken, but readers have to work out what each name means.

I am renaming the constructor parameters to match the fields, target and bezier. That means the assignments need this. qualifiers so the fields are not shadowed. A missed qualifier would compile with only a self-assignment warning and leave the fields unset, so this is the one place to check carefully. I am also renaming the locals to inputModule and parabolicPoints and updating every use, including the null check and the Laser.positionCount and SetPositions calls. Behaviour should stay the same. A quick check that the laser still draws along the parabola, and that tracked objects keep their target and bezier values, is enough.